The world map and the shop popups each build their own copies of two UI prefabs that already exist elsewhere: the chat window handed to the friend list, and the win-screen "new items available" popup. These copies are assembled by hand with a different shape from the menu and level versions, so they can drift apart and may leave references unset. The map's friend list and the shop's new-items popup should get the same fully wired chat window and new-items popup that the menus and level use.

Today the world-map builder makes a "ChatWindow" prefab itself. It builds a textList with BoxCollider, UITextList and UILabel, plus chatInput, ChatLog and InputText children. It points UITextList's textLabel at the list, wires ChatWindow generically, and sets only textList on the CustomChatInput. The menu scenes build the same window more carefully: ChatWindow gets ChatLog, InputText, chatInput and textList filled in, and CustomChatInput gets both chatWindow and textList. The map copy probably leaves the input's chatWindow unset unless the generic Wire happens to fill it. That needs a check, but either way two builders describe one prefab.

So I want a single source. In the menu code I'll pull the chat-window construction out of FriendList into an internal ChatWindow method that returns the built window. FriendList will call it, and the world map will pass MenuScenes.ChatWindow() as FriendList's chatWindowPrefab. I prefer this to patching the map copy to match, because patching still leaves two copies that can drift apart again. Each call makes a fresh prefab, which matches the old behaviour, since each builder made its own.

The new-items popup has the same problem. The shop builds WinScreenNewItemsAvailable with a guessed share-button path and a hand-made newItemPrefab tile with ItemPanel children. The level already knows the popup's real item tiles, share button and panels. I'll reuse that by passing a bare prefab through LevelPrefabs.UI and taking its gameObject. I still need to confirm what UI returns and that it sets newItemPrefab. The returned list keeps the same entries in the same order. A test should check that the map's FriendList chatWindowPrefab has CustomChatInput with both chatWindow and textList set, and that the shop's new-items popup has a non-null newItemPrefab.